When a door is dropped in line with a wall but beyond that wall's end, it still snaps to that wall. The door then sits outside the wall, and the wall may grow to reach it. Instead, a drop past every wall's end should be refused and the walls left unchanged.

ProcessDoorNode loops over the walls and keeps the one whose center line is nearest the drop point. For a vertical wall it measures only the X distance to Bounds.X plus halfWidth. For a horizontal wall it measures only the Y distance. It never checks where the drop point falls along the wall's length. So a click at (600, 100) next to a horizontal wall running from about 100 to 400 scores a distance near zero and wins. The cause is this one-axis comparison. The current comment even admits it.

I'll skip any wall whose extent along its own axis does not contain the drop point. For vertical walls that means Y between Bounds.Top and Bounds.Bottom. For horizontal walls it means X between Bounds.Left and Bounds.Right. The ends are inclusive, so a drop exactly on the end still counts. I'm not switching to a full point-to-segment distance. That would still let a drop past the end pick the nearest wall instead of refusing it. When no wall qualifies, matchingWall stays null. I'm assuming the existing null path already refuses the drop with a dialog, but that still needs a look.

The comment above the loop needs rewording to match the new rule. A test should drop a door past a horizontal wall's end. It should assert that exactly one dialog appears and that the wall's Bounds stay unchanged.